The drawing and GUI code is full of redundant noise: explicit casts between the Special.Drawing and System.Drawing point and rectangle types, fully qualified type names where the short name works, and settings that repeat defaults. This makes the code harder to read. It should be tidied up without changing any behaviour.

This file is part of a wider cleanup of redundant casts and qualifications between Special.Drawing and System.Drawing types. The constructor sets this.TopLevel = true after setting up the shadow form. The class is probably a Form subclass, and a Form is top-level by default, so the assignment repeats the default. Before I drop it, I need to confirm that nothing earlier in the constructor or in a base class sets TopLevel to false. If something does, the line is doing real work. In OnPaint, the local is declared as System.Drawing.Rectangle even though the right-hand side already uses plain Rectangle. Shortening the declaration is fine as long as Rectangle resolves to the same type there. I should check the usings rather than assume.

I prefer removing redundancy over adding comments or keeping explicit qualification for safety, because the other files are dropping their casts too and this file should match. Nothing should change at runtime. The border should still be drawn with the same borderColor pen at Width - 1 by Height - 1, inside the client area. The window should still appear as a top-level window, and its shadow should still be positioned manually with the InactiveCaption back colour. A test should cover that the window shows up independently of any parent and that the border pixels stay in place.